The data-entry controls do not build. RenderedFieldList refers to its history list control, and to that list's item-selected delegate, through the RalleNix.Controls.DataEntry namespace, and those names do not resolve there. The references need to point at the right types so the project compiles again.

RenderedFieldList keeps a field named rlHistory, declared as RalleNix.Controls.DataEntry.RenderedListControl. When the history opens, it hooks rlHistory.ListItemSelected with a delegate created as RalleNix.Controls.DataEntry.ListItemSelected. RenderedListControl and the ListItemSelected delegate probably sit in RalleNix.Controls, not in the DataEntry sub-namespace, so both fully qualified names fail to resolve. The same cleanup elsewhere in the project drops stale using directives and adds small missing types.

I could add a using directive, but this file already qualifies names fully, so I will correct the two qualifications to RalleNix.Controls.RenderedListControl and RalleNix.Controls.ListItemSelected. Nothing about behaviour changes. The handler is still subscribed on every open, and the existing comment still holds that CloseHistory drops it by disposing the list. I should still check that no other place in the file uses the old DataEntry prefix for these types. A successful compile is the real check. Beyond that, a quick run that opens the history, picks an item and confirms rlHistory_ListItemSelected fires would pin down that the wiring still works.